The port retry loops in the communication API class check the native call results against a bare literal zero. Elsewhere the code probably names its success code, so these checks are inconsistent and hide what zero means. The init, open, write and read retry loops should compare against the class's named success value so the intent is clear and a single definition governs success.

Each retry loop for CommonAPI.PortInit, PortOpen, PortWrite and PortRead runs up to _retryNum plus one times and breaks out when the result equals 0. That zero is the native library's success code, but written as a literal it reads as a magic number, and if the class already has a RESULTOK value the loops drift from it. My understanding is that RESULTOK exists in this class and equals zero. I still need to confirm both points, because the change only keeps behaviour if that value is zero and its type compares cleanly with resultInt and resultInt2.

I'll use the existing constant rather than add another name or wrap the calls in a helper, since these four comparisons are the only places that differ. The loop bounds, the retry count and the handling after a loop ends stay the same. I should search the file for any other comparison against a literal 0 on a port result. A test should show that a zero return still breaks the loop on the first try, and that a non-zero return still retries up to the limit.